When a scouted article quantity changes, the item is put into the project's bill of materials through the raw list Add. That skips the list's own handling for new items. New and stub entries should go through the Stückliste's intended entry point, so the list stays consistent.

Right now both branches put an item straight into g_projekt.Stückliste with Add(-1, -1, New BillOfMaterialsItem(...)). One branch reuses olddata. The other, for a negative p_Anzahl, builds a stub Artikel that carries only p_Artikelnummer. The Stückliste type probably provides addItemtoStuecklistenListe as its proper way to insert items, and a plain Add probably bypasses whatever bookkeeping that method does. I still need to look at what it does. The name is oddly cased, but I keep it as the type defines it. I am swapping the call at both sites and leaving the arguments and the BillOfMaterialsItem construction untouched. That keeps the behaviour change limited to the insertion path. The p_func late-bound refresh that follows stays as it is.

I need to confirm that addItemtoStuecklistenListe accepts the same (-1, -1, item) signature with the same meaning. I should also search for other direct Add callers on Stückliste. A test should add a stub for an unknown article with a negative quantity and check that it appears in the list with the right ArtNr and quantity. It should also check that a positive quantity for an unknown article still adds nothing.